Many of the shipping manifest pages subscribe to Appearing and Disappearing with handlers named BomComponentsListPage_Appearing and BinContentsListPage_Disappearing. Those names belong to unrelated pages and mislead anyone reading or debugging. Each handler should be named after the page that owns it, and behaviour should stay exactly as it is.

This page's constructor hooks Appearing to BomComponentsListPage_Appearing and Disappearing to BinContentsListPage_Disappearing. The Appearing handler subscribes vm.DeleteLine and vm.ItemSelected, and the Disappearing handler unsubscribes them. The names look like leftovers copied from BOM and bin-content pages, so a stack trace or a search for a handler points at the wrong screen. The two names don't even match each other. I'm renaming both to PalletLinesPageOld_Appearing and PalletLinesPageOld_Disappearing, using the class's own name as the prefix. That follows the usual event-handler convention and lets this file be told apart from the current pallet lines page, which gets PalletLinesPage_*.

This is only a rename. The subscription calls and the handler bodies stay the same, so I have to change both the two `+=` lines and the two method declarations together or the build breaks. The same renaming goes across the sibling manifest pages: Overview, AddItems, Pallets, search results and others. Because the handlers are private, nothing outside the class should refer to them, although a quick search for the old names after the rename is worthwhile. No behavioural test is needed. A clean build and a check that Appearing still wires up DeleteLine and ItemSelected are enough.